When something fails in the horizontal-alignment info or the road-table drawing commands, the error dialog shows its text and title the wrong way round. The short label appears as the body and the real problem description as the caption. The dialog should show the description as its message and the short label as its title, so users see clearly what failed.

Three catch blocks call MessageBox.Show with the arguments swapped. WinForms takes the message text first and the caption second, but these calls pass the label ("HorizontInfo", "HorizontalAli") first and the description second. The affected calls are the one around AlignmentHelper.AlignmentsInfo, the one around RoadTablesMain.DrawAllRoadTables, and the one in DrawRoadTablesOneAlignment. In each, the dialog body shows only the label, and the useful sentence ends up in the title bar.

The fix is to swap the two arguments in each call and keep the strings exactly as they are, including the Slovak "Problém v 'KresliTabulky'". I am not adding exception details or localizing the texts here; that would be a separate change. Other MessageBox.Show calls in the project probably deserve a quick check for the same swap. This is UI behaviour, so I will check it by hand: force each catch path and confirm the description shows as the body and the label as the caption.